The fuel gauge drawing code no longer builds against the newer XNA framework: it pulls in namespaces the framework has dropped and builds its partly transparent right cap with a colour constructor that no longer exists. It should build and draw the cap semi-transparent as before.

Right now the file imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage, which the newer framework no longer provides in this form. It also imports Aldanex.Utility, which is probably unused here; I still need to confirm that. The right cap is drawn with new Color(Color.White, 150), a colour-plus-byte-alpha overload the newer Color type lacks. Other files in the project hit the same problems, so I am fixing them all the same way.

I drop the dead usings and express the tint as Color.White * (150 / 255f). The newer framework blends with premultiplied alpha by default, so scaling all four channels is the right way to fade, rather than only overriding alpha. The float division matters, because integer 150 / 255 would give zero and hide the cap. A check should confirm the file builds and the cap still draws at roughly 59% opacity at the end of fuelRect.